When the app goes back to the title (for example after signing in with Game Center or Facebook from a friend's park, or in the middle of summoning), the host rebuilds the loading screen from the "Prefab/MainPage/Tips" prefab. That prefab does not have the same shape as the scene's TipsGUI, so the return path breaks. It should load like startup does and land back in the player's own park.

Today GameHost sets up only the scene object "TipsGUI". It adds a Camera on the anchor's parent, adds the TipsGUI component, and moves the "tips", "loading" and "progressBar" children under "Camera/Anchor". When the game returns to the title, it probably instantiates the Resources prefab "Prefab/MainPage/Tips" instead. That prefab never gets this setup, so the camera, the component and the reparented children are missing, and the reload probably fails or stalls. I'll move the setup into a static helper that takes the root GameObject. I'll run it on the loaded prefab asset before the scene object, then step FRAME once at the end, as before. Shaping the asset means every later Instantiate copies the finished shape. That beats patching each clone after it is created. Prologue content still sits under the anchor's parent, so the doc comment should say so.

Tests should cover both return-to-title paths. After the Game Center sign-in from a friend's park, a later "show" should list MainPageShopButton and not MainPageGoHomeButton. After a Facebook sign-in that comes after a coin summon, the earlier egg and the summoner status should still be there.